When band settings are copied from one profile view to another, the top bands of the source view do not come out as top bands on the target. They are appended to the target's bottom band set instead. The target's top band area does not get the source's top bands, and its bottom band area collects extra bands that belong on top. Top bands should land in the top band set, in their original order, with the same style, data source, gaps, labels, intervals, profiles, staggering, weeding and geometry point options. Bottom bands should be left alone.

The block under the "Add the top band items" comment walks `pv1.Bands.GetTopBandItems()`. For each `ProfileViewBandItem` it reads `pvbic_b.Count` into `index`, adds the band's `BandStyleId` to `pvbic_b`, and then copies the rest of the item's settings onto `pvbic_b[index]`. Those settings are the data source (only when `DataSourceId` is not null), gap, start/end station labels, major and minor intervals, both profile ids, show labels, stagger label and stagger line height, weeding, and the vertical and horizontal geometry point options. Every assignment sits in its own try/catch that ignores failures. The `_b` suffix shows that `pvbic_b` is the collection meant for bottom bands. Filling it from the top band loop is the whole bug.

The cause is almost certainly copy-paste. The bottom band loop was probably written first and then duplicated for the top bands, and the collection name was never changed. I expect a matching `pvbic_t` to exist next to `pvbic_b`, probably filled from the target view's top bands and written back later. I still need to check its declaration and the code that applies both collections to the target view. If `pvbic_t` never gets top items, the target's top bands stay empty or unchanged while the bottom set grows.

The fix is to point every use inside the top loop at `pvbic_t`. That covers the `Count` read, the `Add`, and each indexed property write, through to the geometry point option setters. The code also suggests a larger refactor: pull the per-item copy into one helper that takes the target collection and the source item, and call it from both loops. That would make this kind of mismatch impossible. I am choosing the targeted rename for now. It keeps the change small, leaves the swallow-and-continue behaviour exactly as it is, and is easy to check against the bottom loop line by line. A shared helper can come later, once this behaviour has a test.

Using the index from `pvbic_t.Count` before `Add` matters for correctness. If the target's top collection already holds items, the new band goes at the end, and `index` must point at that new entry, not at position zero. If the source has no top bands, the loop does not run and nothing changes. If the source band has a null data source, the new item keeps whatever default `Add` gave it. Because each property copy is guarded separately, a property that does not apply to one band type still fails quietly without stopping the others. That stays the same.

I also want to read the rest of this loop and the code after it for any leftover `pvbic_b` reference that belongs to the top loop. I should confirm that the bottom loop really does use `pvbic_b` throughout, so the fix does not just move the mistake. Then I need to check where the collections are handed back to the target profile view, and make sure `pvbic_t` actually reaches it.

A test should copy from a profile view with two distinct top bands and one bottom band. The target's top set should then hold exactly those two styles, in order. The bottom set should hold only the single bottom band, with no extra entries. It should also check a few copied properties on the top items, such as `Gap`, `MajorInterval` and the data source. That confirms they landed on the matching top entry, including when the target already had top bands before the copy.